Requests the fake game server recorded during one test are still there when the next test starts. A test that checks which requests were sent can then see stale ones, depending on test order. Each test should start with no requests received.

Before each test, the TestHost constructor gives it a fresh engine, an empty PlayerPrefs folder and its own replies folder, which it hands to GameServer.RepliesFolder. Nothing resets GameServer.Received, though. It is static and outlives the test, and tests run one after another because parallelization is disabled. Whatever an earlier test sent is still in the list, so assertions on received requests depend on which tests ran before. The new battle tests make it more likely that several tests in one run talk to the server.

I'll clear Received in the constructor, right after the replies folder is set, so all the server-facing setup sits together. I'm not doing it in Dispose: resetting at the start also covers the very first test and any test whose teardown went wrong. I'll also update the class summary to say tests start with no requests received. A test should make a known request and assert that Received holds exactly that one, whatever ran before it.